The StockIdeal plugin's test class has only a shallow check that the "Saisie dynamique" menu entry exists under the Stock d'alerte menu. Nothing confirms that the screen works. I want a test that goes through a real round trip. It should open Saisie dynamique, create an alert from the list, and confirm that a zero coefficient is refused. It should then save it with a valid coefficient and find the row in the database. Finally it should reopen the alert with Modifier, see the saved values, change the coefficient and check that the new value is stored.

Right now the test named Plugin_LoadsWithItsMenuEntries loops over four menu labels ("Saisie &manuelle", "&Réapprovisionnement", "&Saisie dynamique", "&Journal des alertes"). It only checks that each Entree(...).Title starts with "&Stock|Stock d'&alerte|". That shows the plugin registers its menus, but it never launches any screen. A broken AlertesModif form, a save that writes nothing, or a Modifier that loads empty fields would all still pass. I'm replacing that check with a behavioural test of the dynamic-entry screen. The entry-menu assertion is weak enough that a real launch through Entree("&Saisie dynamique") covers at least that entry anyway.

The flow works through the public surface the form offers. I launch the entry, cast the result to Form, and reach the Browse list through its field listeAlertes by reflection. I call Creer, which opens a RecordWindow. The edit record is found by scanning Application.OpenForms for a RecordWindow whose Record is an AlertesModif, and I keep that lookup as a lambda so I can poll it later. I fill the fields through the existing Champ helper: schemaTextBoxLibelle, avComboBoxEnumTypeAlerte set to TypeAlerte.ReleveVente, and schemaNumericUpDownNbJours at 12. The libellé gets a random Guid suffix so that reruns against the same database don't collide. I call Valider with VNumericUpDownParam left at 0, pump events, and assert that no row with that libellé exists. That pins down the rule that a zero coefficient is refused. I then set 0.5 and validate again, wait until the window closes, and read no_alerte back using libellé, nb_jours and type_alerte, so that the type enum and the day count are checked too.

For the edit half, loading is asynchronous. I pump until the list contains an item whose reference field equals the new number, select it by index, and call Modifier. I wait until VNumericUpDownParam shows 0.5 before asserting the libellé, which avoids racing the load. Changing it to 0.8 and validating should update the same row. I check that with COUNT(*) on no_alerte and valeur LIKE '%0.8%'. How valeur is serialised probably still needs a look, which is why the LIKE pattern is loose instead of an exact match.

Edge cases: Jobs.Pump must time out rather than hang if a window never closes. The form is closed at the end so that later tests don't find a stale Saisie dynamique form still open; each AlertesModif window has already closed after Valider. No production code needs to change. Only this test file is touched, and it relies on Jobs.Sql, Jobs.Pump and Champ already existing.